The sale information dialog can be opened for a given article, unit and shelf without any row form behind it, but it does not open properly that way. It always takes the article number and unit from the form row, so when there is none the name, the unit, the stock limits and every price either come up blank or fail. It should show the article and unit it was given, and when it is opened from a row it should keep working as it does today. Opening the dialog this way should be reliable.

Today every lookup in this dialog goes through m_fFormRow. The unit box is filled from m_fFormRow.GetValue("单位"), and the stock limits query, the stock average price, the retail price, the latest, lowest and most recent purchase prices and GetTaxStorePrice all read m_fFormRow.GetValue("编号") and, where a unit matters, GetValue("单位") again. When the dialog is built with an article number, a unit and a shelf and has no form row, each of these reads fails. Several sit in try blocks, so they quietly fall back to a default or a blank. The stock limits query does not appear to be wrapped, so there it probably throws out of the method.

The fix is to stop reading the article and unit from the row in each place. I will hold them in two fields, m_sArticleNo and m_sArticleUnit, and have every query and price call use those. The constructor that takes a row has to fill them from the row's 编号 and 单位. The constructor that takes an article and a unit has to fill them from its arguments. That part lives elsewhere in the class and I still need to check how those constructors are written. I prefer this to scattering null checks on m_fFormRow, which would leave a dozen places to keep in step and would still not give the given article to the queries.

The unit needs care. Its comment says that a missing unit makes the assignment throw, so the code drops into the catch and uses the article's default unit. I keep that by writing m_sArticleUnit.ToString(). A null field throws in the same way a missing row value did, so the fallback still works. I rewrite the comment to say the unit comes from the argument or from the row. The stock average price and the retail price pass m_sArticleUnit straight through. How those helpers deal with a null or empty unit is a question I will look at in Customer.Invoke and not assume.

The most recent purchase price still reads the merchant with m_fFormRow.GetMainValue("商户"), because that price depends on the form header. Without a row this throws inside its try and the field falls back as it does today. That seems right, since there is no merchant to ask about. I change only its article argument. The lowest purchase price passes the article to isLt when it compares rows, so that call moves to m_sArticleNo as well. Otherwise its comparison could still reach back to a row that does not exist.

One thing is left to check. The dialog shows the article's name. The test expects 名称 to read 查询乙 for QR02, so wherever the name is filled must also use the given article and not the row. If it still reads the row, that read needs the same treatment. The same goes for any use of the shelf argument, which I will trace through the constructor.

The test should build SaleInfo with "QR02", "箱" and an empty shelf, show it, and pump events. It should then check that 名称 shows the article's name and that 单位 shows 箱, the unit that was passed in and not a default. That proves the dialog opens on what it was given without a row form. Opening it without a row also runs the stock limit and price loads, so the test exercises those reads too.